The pirate ship controller has bare 0.85 multipliers in two places with different meanings. One is the battle leader's cap relative to the chaser's top speed. The other is the break-off speed relative to hull max. They should be named and tunable on their own, so that changing one cannot silently change the other.

Today DriveBattleLead works out chaserMax as the chaser's hull base speed (rank clamped to at least 1) times speedMultiplier times a literal 0.85. The break-off branch passes hullMaxSpeed times a literal 0.85 to ApplyMovement. The values are equal only by coincidence. One keeps the leader slow enough for the chaser to close, and the other sets how hard a ship runs when it breaks off. BattleLeadSpeedFactor already exists next to the lead calculation, so I add two separate named constants rather than reusing it or sharing one 0.85: BattleLeadChaserSpeedFactor and BreakOffSpeedFactor. The rest of the controller is getting the same literal-to-constant treatment, and this fits that cleanup.

Both constants must stay at 0.85 so behaviour does not change. The comment above chaserMax says 85%, so it stays accurate. I still need to declare them wherever the other controller constants live. A test should pin the lead speed to max(1.5, min(hullMax·BattleLeadSpeedFactor, chaserMax)) and the break-off speed to 0.85 of hull max.